The parking jam level is now its own bomb, and the game makes a fresh copy of it from its prefab. The jam's cars, though, are only set up by calls made while the start scene builds them, so a copy may not carry what they need. Each car in the prefab should hold its config and the body its prototype gives, so the copied cars still drive out, hide and rise away.

Today ScrewCrossModule builds each car with a Mesh child and its animator and rigidbody. It then calls item.Create(config) and item.Initialize() on the spot and adds the item to the list. That worked when the scene's one bomb was the one played. Now every level's bomb is registered as a prefab, and BombGameManager destroys the shown bomb, when it was played before or is not the level's, and instantiates the level's one from its prefab. Whatever Create and Initialize did at build time runs on the prefab's objects at scene setup, not on the copy the player sees. Whether that state carries over into a copy still needs a look in ParkingJamItem. It would be fragile to rely on it, and calling Initialize on a prefab is wrong in any case.

So I stop calling them. Instead the prefab holds what a real prefab would: the config goes into the serialized m_config, and under Mesh I build a CarBody child with a mesh. That matches the body the prototype gives. The item should then set itself up from m_config at runtime, the way it does in the game. I could instead hook into the instantiated copy and call Create there, but the builder only touches the scene's own copy of the first level's bomb, never the copies the game instantiates, so that doesn't fit. A test should instantiate the jam's level prefab and check that each of the three cars has m_config set and a Mesh/CarBody child. It should also check that the drive-out, hide and rise-away cars behave on the copy. I update the summary comment to say this.